Connecting to a card in a named reader takes too much ceremony today. Callers have to establish a PC/SC context with a raw numeric scope, then connect using the long SCARD_-prefixed enum names. We want a single convenient call that opens a context, connects in shared mode with the requested protocols, and hands back both handles and the protocol the card actually negotiated. Scope values should be readable names instead of bare integers.

Right now SCardEstablishContext takes a plain uint for scope, so every caller passes a magic number. To connect, a caller also has to call the existing SCardConnect overload with an hContext, a reader name, a ShareMode, the preferred protocols and two ref outputs. I'll give the scope parameter a typed enum backed by uint: User 0, Terminal 1, System 2. Because the underlying type is still uint, the P/Invoke marshalling stays the same. I'll also add a convenience SCardConnect overload that takes the reader name, a ref ProtocolType, and out parameters for both handles. It establishes a user-scope context and then calls the existing connect with SCARD_SHARE_SHARED. The protocol value goes in as the preferred set and comes back as the active one. In the same pass I'm adding short alias members to ShareMode, the disposition enum and ProtocolType, such as Shared, LeaveCard and PCSC_T1, so call sites read better. The old names stay alongside them.

For edge cases, both out handles are zeroed first, and if establishing the context fails its error code is returned straight away. If the connect call fails, though, the context is left open. The caller gets hContext back and still has to release it, and the doc comment probably needs to say so. Existing callers that pass a uint scope need a cast or must switch to the enum, so I need to look at every call site. A test should check that a failed context leaves both handles zero, that a success returns the negotiated protocol, and that the context handle is always returned to the caller.